Walking from the town onto another map leaves the music unchanged, because nothing asks for a new track when a map is entered. Each map should start its own BGM on entry: the town keeps the title's track 0, and map 2 switches to track 2.

In the map-entry branch (req == 3), the code points KEY_DIR_1 at the map script's label 1 and sets chrMakChk so the characters get built. It never asks for the map's BGM, so the track chosen earlier keeps playing on every map. The fix is to call map_bgm_req_set(app) in that same branch. That routine needs map_bgm_tbl, which today is declared but has no value. With no table holding per-map tracks, the plainest filling is each map's own number, { 0, 1, 2 }. According to the comment, maps 0 and 1 follow map_bgm_req_set's own rules, so only map 2's entry really gets read. I still need to check that map_bgm_req_set handles the town and map 1 the way that comment claims.

The test should read bgm_no from shared_data, since it records the requested track even when the player's system save has the sound turned off. It should see 0 right after a new game in the town, then 2 after ToMap2, and the game must be ended in a finally block.